Script error messages currently have the location glued on as " (line L, column C)". Callers that catch a script exception, or that read `e.message` inside a script's catch block, get text like "inner (line 1, …)" instead of just "inner". They can't get the location on its own either. The message should say only what went wrong, and the location should be available separately. The command-line runner should still print both. Separately, `goto` misbehaves after jumping to a label. Backward loops and a `return` that follows the label don't give the expected results, at top level or inside a function body.

Right now the four-argument `ScriptEvaluatorException` constructor builds its base message from three parts: the message, then `" (" + where + ")"` when there is a location, then the inner exception's base message. The location gets baked into `Message`, and nothing else keeps it. So a caught-and-rethrown exception, or `ex.Message` read from script code, carries the location text. That's why the existing tests only manage `Assert.StartsWith("inner", …)` and `StartsWith("boom", …)`. I want `Message` to be just the description (the inner-exception suffix stays), and the location exposed as a `Where` string plus a `Position`. The message-only constructor should set `Position` to `ScriptPosition.Empty` and leave `Where` null. I could have kept the suffix and parsed it back out, but that's fragile, and it leaves script-visible messages polluted.

Moving the location out of the message means every consumer that showed it has to put it back itself. The runner's catch block should print `Message + " (" + Where + ")"` when `Where` is non-null, and only the message otherwise. Other places that format these exceptions probably deserve a look too.

The goto problem sits in the evaluation loop. When a goto exception is caught, the loop consumes the label name and calls `evaluateBlock()` again. At that point the parser is no longer at position 0, so `isTopLevelBlock` comes out false. The resumed block is probably then handled like a nested block rather than the rest of the script, and a following `return` or the loop-back likely goes wrong. I'll pass an `afterLabel` flag so the resumed block counts as top-level. I'll also make the loop stop at a closing `}` in that case, the same as for a brace-delimited block, so a label inside a function body resumes only up to that body's end. An unknown label must still raise "Could not find label '…'" with its position.

The tests need to pin several things down. Rethrown and caught messages must equal "inner" and "boom" exactly. The error-theory cases must not contain "(line" in `Message` and must have `Where` matching "line N, column M". A missing label must give that exact message with `Where` of "line 2, column 3". Three goto cases need coverage: a backward loop counting to 4, a forward skip that leaves `x` untouched, and a loop inside a function returning 10.